The client pages hard-code a page size of 1000 in many query DTOs, such as the Sites page queries. That makes the "fetch up to the server limit" value scattered and easy to get out of sync. It should come from one shared definition that every page uses.

Today the Sites page builds its SiteQueryDto in two places with PageNum 1 and a literal PageSize of 1000: once in the initial field and once when rebuilding the query from filter items. The same literal is repeated across Accounts, Groups, Resources, the event grids, the replication tab, purchase groups and the report extension. If the server's maximum page size changes, every copy has to be found by hand. I will point each of these at one constant in the model's Constants namespace, which probably already exists or is being added next to the other shared model types. Referencing it needs a using for BraroLio.Portal.Model.Constants in this file.

This is a refactor, so behaviour should not change. A test should pin down that the shared value still equals what the server accepts as its maximum. Some places still encode 1000 outside PageSize, for example the ExistingUserIds.Count / 1000 page calculation and several comments. Those still need a look so they stay consistent with the constant.